The shared string helpers and the per-record field lookup have short, opaque names. There are two names for the same null-or-empty check, and a one-word call gives no clue that it does a case-insensitive compare, a lenient yes/no parse, a LIKE-wildcard test or a field read. Anyone reading the metadata, column-building and pseudo-column code has to jump to each definition to follow it. These frequently used helpers should carry names that say what they do, with one name per behaviour, across every caller. What each helper returns must not change at all.

StringHelper holds several one-line wrappers. kI and IsNullOrEmpty both just return string.IsNullOrEmpty(value), so the class has two names for one check, and callers such as v, I, kP, kD and KeyedTableMetadata.c use the unclear one. Qn is an ordinal case-insensitive string.Equals. QQ maps true, yes, on and 1 to true and false, no, off and 0 to false, with a fallback for anything else. Eb returns true for a null value or one containing % or _, and otherwise leaves the value in the builder as an exact name. On FieldInfo, BX returns the stored value, or null when the name is null or missing. Each of these is called all over the metadata code: the long chain of sys_ table comparisons in GetColumns, the column loop that reads name, datatype and isNullable from each record, the pseudo-column filters, and the row sort by Name.

Nothing is broken at runtime. The problem is that the names hide what the code does. A line like QQ(record.BX("isNullable"), true) can't be read without looking up both methods. The duplicate empty check also invites drift, because someone could later change one of the two and not the other. So I'm giving the most-used helpers names that describe their behaviour. Qn becomes EqualsIgnoreCase, QQ becomes ParseBoolean, Eb becomes IsPattern and BX becomes Get. I'm removing kI outright and pointing its callers at the existing IsNullOrEmpty.

I considered keeping kI as a forwarding alias so existing callers keep compiling. I'd rather delete it. An alias keeps two names alive, and the compiler then finds every remaining call site for me. I also considered renaming every cryptic helper in the class at once: DD, kg, kV, Pk, EE, Qt, v, yT, Z, x, I, b, kP, kD and t. I'm keeping the scope to the helpers that dominate the call sites, so each rename is easy to check. DD and kV are another identical pair that could be merged later. The method bodies stay exactly as they are. Only the declarations and call sites change, so the fallback for unrecognised boolean text, the ParseException from v, and the null-name guard in Get all behave as before.

Every caller has to move together, or the build breaks. Callers include FieldInfo merging in yT, Names.AreEqual, both pseudo-column routines, and the GetConfigAsBoolean path, which still takes a bool directly and parses anything else. Other files need the same treatment: the sys_ dispatch in GetColumns and the doc comment above it that names the comparison helper, the column builder, the sorted listing and the keyed metadata. The column builder also calls cryptic context and connection accessors, and I'll probably rename those alongside. I still need to search the whole project for remaining uses of Eb and BX, including any reached through reflection or strings, though that seems unlikely.

One edge case is ordering. GetColumns tests the sys_ names in a fixed sequence and returns the first match, so swapping in the renamed comparison must keep that sequence. Another is that EqualsIgnoreCase must stay ordinal rather than culture-aware, so table and column matching doesn't start depending on the locale.

The tests should fix the behaviour the new names promise. ParseBoolean should accept each listed word in any case and with surrounding whitespace, and should return the fallback for null and unknown text. IsPattern should return true for null and for values containing % or _, and false for a plain name. EqualsIgnoreCase should treat values that differ only in case as equal. Get should return null for a null or absent name. v should return the default for empty input and throw ParseException for text that is not a whole number. A GetColumns case lookup, such as SYS_TABLES, would confirm that dispatch still works.